For the FY2022 supplemental validation, a transport that has W-2_SSA.xml but no W-3_SSA.xml produces a misleading set of mismatch errors, each comparing W-2 totals against a W-3 value of zero. The run should instead report once that the W-3 is missing, as the other years do.

Right now the doValidation lambda reads the first row of w3Form through a null-conditional, so when no W-3 form is found every comparison sees 0 and emits its own "must equal total" error. The user gets Federal Wages, SS Wages, Medi Wages and so on all failing against zero, which hides the real problem. An existing test even locks this in by renaming W-3_SSA to W-3_XXX and expecting the "(1500.00 != 0)" message.

I'll look up the W-3 once before the doValidation calls, matching the name case-insensitively as the comment says. If it is null or has no rows, I add a single error saying W-3_SSA.xml is missing and must accompany W-2_SSA.xml, then return. That also covers an empty W-3, which would otherwise throw on Rows[0], so the null-conditional inside the lambda can go. It's better to check once up front than to guard in each call, since the check would repeat the same message. In the tests, I drop the W-3_XXX case from the theory and rename it to cover only the blank-state-amount case. I add 2022 to the per-year missing-W-3 theory so it expects the same single error as the other years.